Saving the last breakdown line number for one delivery-note line overwrites the value on every line of that delivery note, not just the line being edited. Only the targeted line should change, so the other lines keep their own breakdown counters.

The update sets GLAVUltDes to iUltimaLineaDesglose. Its WHERE clause filters only by company (GAVEmp against DatosUserGeneral.Empresa) and delivery-note number (GAVNro against iNumeroAlbaran). As a result, every line belonging to that albarán gets the same "last breakdown" value. The counter is per line, so the next breakdown added to a sibling line probably starts from the wrong number or collides with existing ones.

The fix is to narrow the WHERE clause with a third condition on the line number, GLAVNroL against iNumeroLinea, which is already in scope. I build it with the same TratarNumero and "AND" concatenation the existing conditions use, so spacing and quoting stay consistent and I don't introduce a different style. After the change, iRegistrosAfectados should be 1 for a valid line and 0 for a missing one. It's worth checking whether callers treat 0 as an error.

A test should:
- create an albarán with several lines,
- update the last breakdown number on one line,
- confirm that only that row's GLAVUltDes changed and that exactly one row was affected.